The test harness loads its connection strings from the configuration file and can point them at a different port. Entries the runner already loaded from that same file are kept as they are, with port 14330, so the port swap never takes effect. Tests that reach the database through those names then hit the wrong server. The swapped port should win for every entry.

Today the setup unlocks ConfigurationManager.ConnectionStrings by clearing the read-only field through reflection. It then walks the "add" elements under connectionStrings and adds an entry only when cs has nothing under that name yet. The runner has probably already read this same config file, so the names exist with the ",14330;" value. The guard skips them, and the Replace with the chosen port never reaches anything the tests actually use. A new test that creates a coding rule and reads it back via BillServer.GetByBusinessPackage needs the right database, so this matters now.

I will drop the null check and always remove the entry by name before adding the rewritten one. Remove on a name that is missing should be harmless, so the case where nothing was preloaded still works. The other choice is setting ConnectionString on the existing element, but that element may carry its own read-only flag, and removing then adding avoids it. When port is null the value comes out unchanged. The appSettings loop further down I leave for now; it probably needs a look for the same issue. A test should confirm that the connection string used at runtime carries the swapped port.